The stage code is full of misspelled and meaningless names that make it hard to read and search. The direction enum is spelled "Dircetion", the queue-spot state enum is "LinsState", the UI spawn method is "SpwanRat", the furniture climbing points are called "Lather" instead of "Ladder", and there are throwaway locals like "b" and "yaho". A comment on the Escape handler ("Android good life method") does not describe what it does. I want these names corrected throughout, so that anyone reading or grepping the code finds what they expect. Game behaviour must not change.

StageBase drives the rats in a stage. It manages the queue of LineSpots that rats walk along, spawns new rats, and picks wander targets in one of four diagonal directions. The code works, but several of its identifiers are typos. The nested direction enum is declared as Dircetion. Every queue check compares against LinsState, which is declared in another file. After spawning, the code calls SpawnUIRat.SpwanRat. The flag that RatData.GetRandomRat fills by reference is just called b, so at the call site you cannot tell it means "this rat is new". That meaning only appears later, where it triggers Fanfare.Open and PlayerMissionData.ActLastMission.

Nothing is broken at runtime, but the names get in the way. Searching for "Direction" or "LineState" finds nothing. New code written against the correct spelling will not compile. Readers have to work out what b, yaho and Lather mean. The comment above AndroidBackBtn also tells you nothing; the method handles the Escape key, which is Android's back button.

I will do a plain rename across the project rather than add aliases or keep the old names around. Direction is nested in StageBase, so that rename covers the enum itself, every Random.Range cast, the four branches that pick a direction, the "opposite direction" GetMaxDis calls, and the signature and comparisons inside GetMaxDis. LinsState becomes LineState at its declaration, in LineSpot's state field and its Init, Setting, End, Wait and Clear methods, and at each comparison in the queue-advancing loop and the front-of-line check. SpwanRat becomes SpawnRat in UISpawnRat, including the header comment that names it. b becomes isNew. While I am in the area, Lather becomes Ladder in FurniPrefab, StageFurni and the StageRat climbing coroutine. The yaho locals in StageItem and StageFurni become prefab. GoLine's misleading _Paths parameter, which is a single position, becomes _Pos.

There is one real risk. FurniPrefab.Lather is a public Transform field, so Unity serializes it by name, and furniture prefabs probably have it assigned in the inspector. Renaming it to Ladder would silently drop those references. GetLadder would then pass a null Transform to GetChildPositions, and ladder climbing would break. I need to either add FormerlySerializedAs("Lather") on the field or re-point the prefabs, and check the field is set afterward. Enum renames are safer. Unity stores enum values as integers, and I am not changing any member order. LeftTop, RightTop, LeftBottom, RightBottom, End and Null, Init and the rest stay where they are. So Random.Range(0, (int)Direction.End) still covers the same range.

I also need to search the project for any remaining uses of the old names outside these files: other callers of GetLather or SpwanRat, inspector-wired UnityEvents or SendMessage strings naming SpwanRat, and scripts that switch on LinsState. Compile errors will catch the typed references. String-based references will not, so those need a manual look.

As for verification, this is behaviour-preserving, so the check is that nothing moves. The project must compile. A stage must still fill its queue from LineSpots[14] downward and serve the front rat. Newly drawn rats must still show the fanfare and advance the last mission. The spawn thumbnail must still appear for its 1.5 second show time. Most importantly, a rat using furniture must still climb the ladder points. That last check is the one that would catch a lost serialized reference.